When a single swipe breaks more than twenty blocks at once on a large stage layout, the player is not paid gold for every block broken. Each broken block should pay its reward, however many break together, so earnings stay correct on big swipes.

Right now the builder creates a fixed pool of 20 normal coin images under CoinImagesHead, each carrying a Coin with CoinType.NORMAL. The coin flight and payment probably draw from this pool. When a swipe destroys more blocks than the pool holds, the extra blocks find no free coin image, so their gold is probably never credited. The largest layout can have up to 50 blocks, so a wide swipe on a late stage can outrun the pool. The simplest fix is to size the pool to the largest layout: 50 coins. Making the pool grow on demand would need changes to CoinManager's handling, which I'd rather not touch. The EXP pool of 10 is a separate matter and I leave it as it is.

The test should raise MaxStage and the weapon level high enough that one horizontal swipe breaks at least 20 blocks. It should then check that TOTAL_BREAK_BLOCK falls between 20 and 50, and that gold equals the starting 10000 plus 100 for each broken block.